When a color changer tile picks a new color on a stage that offers only one spawnable color, the game hangs. Every draw matches the tile's current color, so the retry never ends. The pick should always finish, even when no different color is available.

Today the color-changer logic in GameManager asks CurrentStage.GetRandomColorBasedOnSpawnableInfo for a TileKind.normal_colorchanger color. It keeps asking while a color comes back equal to tile.m_colorInfo. If nothing comes back, it repeats the same loop with TileKind.normal. The existing comment already says it: with a single spawnable color, the result is true and always equals the current color, so the do/while never exits and the frame freezes. The fallback loop has the same problem.

I'm adding a try counter to both loops. Each loop stops after 1001 attempts, and the counter resets before the fallback. Removing the current color from the candidate set first would be cleaner, but the stage API only hands out random picks. A cap avoids touching that API. When the cap is reached, newColor is still a valid color, just the same as before, so assigning it is harmless. A test should pin down that a stage with one color for normal_colorchanger returns and leaves the color unchanged. A second case should check that a stage with no color-changer colors and one normal color also returns.